When two or more "silent" sound effects overlap, the background music doesn't recover. The second call saves the already-ducked volume as the value to restore, so music stays quiet permanently. A missing clip name also throws instead of being ignored. Overlapping ducked effects should leave music at its original volume once the last one finishes, and an unknown clip should do nothing.

Right now PlayEffctSilently reads `_lastMusicVoulme = this.MusicVolume` on every call and then multiplies MusicVolume by the rate. Take volume 0.5 and rate 0.1. The first call saves 0.5 and sets 0.05. A second call before the restore saves 0.05 and drops to 0.005. The first RestoreVolume brings music back only to 0.05, and the second sets it to 0.05 again, where it stays. Separately, GetClip can return null, and `clip.length` then throws after the music has already been ducked. To fix both, I'm adding a counter, `_silentCount`. Only the transition from zero saves and ducks the volume, RestoreVolume decrements it, and only the final decrement restores. I prefer a count over cancelling and re-scheduling the Invoke because each effect keeps its own clip-length timer, and the music comes back after the last one finishes. I return early on a null clip before touching the counter or the volume.

The `Instance` getter should also not blindly overwrite `_instance` with a freshly added component. Awake probably assigns it too, so I'll keep any existing assignment and mark that object DontDestroyOnLoad. Tests should cover overlapping calls ending at the original volume, a single call that still restores, and a missing clip that leaves the volume untouched.